When a customer's patience bar is refilled after they have turned angry, they keep the angry body sprite and the angry-colored patience bar, so the customer looks upset even after being calmed. The combo text pop-up also misbehaves when combos fire quickly in succession. Calmed customers should look calm again, and combo text should animate cleanly each time.

In the patience refill, the OnComplete callback of `patienceBar.DOFillAmount` sets `isAngery` to false and then checks `targetedNumber`. It never puts back the visuals that changed when the customer got angry, so the body image stays on the angry sprite and the patience bar keeps its angry sprite. Before clearing the flag, and only if `isAngery` was set and `bodySprites` is not empty, I'll set the Image on `body.transform.GetChild(1)` back to `bodySprites[0]`. I'll also reset `patienceBar.sprite` to `patienceBars[0]` unconditionally. Checking the length guards against customers that have no body sprites. This relies on the body Image being child index 1 and on index 0 being the calm sprite in both arrays, which probably matches how the angry state picks its sprites. That should be confirmed.

In `showComboText`, `coinsText.DOKill()` targets the Text component. The scale tween, though, is started on `coinsText.transform`, so a new combo never stops the old tween. I'll kill on the transform instead. A test should calm an angry customer and check both sprites are back, then fire two combos quickly and check the scale restarts.